The grid page sets its plural label through `SetItemNamePlural`, which doesn't match the name other views now use when they set their collection label. The page should set its plural label the same way as the other child views, so that it keeps compiling and behaving consistently after the naming cleanup on the base class.

In the designer initialization, `WishGridPage` currently calls `base.SetItemNamePlural` with its encoded plural string and then `base.SetItemName` with the singular. `StepListForm` is being moved from `InitializeNode` and `LinkImages` to `SetCollectionName` and `SetItemName` as part of the same renaming on `ChildViewBase`. Other accessors are being renamed alongside this, such as `GetDocument` becoming `GetModel`. So the plural setter here should become `SetCollectionName`. The encoded argument, the `SetItemName` call, the `Name` assignment and the size stay as they are. Only the method name moves.

I'm keeping this to a straight rename rather than adding a compatibility alias, so there is one name on the base class. I still need to check that every other `ChildViewBase` subclass drops `SetItemNamePlural`, because any leftover caller breaks the build. A test should confirm that the page reports the same collection label and item name as before.